Nothing checks that the EDI partner trips view in the Brirenex manager form actually works from the user's side. A user opens the EDI page, picks a trading partner's EDI profile and applies the filter, and expects to see that partner's trips listed. If that path breaks, for example through errors or an empty list, nobody notices until a user reports it. I want an automated check of this flow that a regression would fail.

The existing tests in this class start a StandInServer, seed it, open NE_BrirenexManagerForm with a StartupContext and assert that server.Errors stays empty. They reach into the form through the Field and Click helpers. None of them drives the EDI page. So I'll write a test in the same style that does what the user does. It saves a role config whose line carries an EDIProfile for peer "TP01", plus one EDITrip for that peer. I give the peer a Cyrillic name so non-ASCII partner names go through the same path. The test waits until ediBS is filled, selects EDIPage on the ribbon, sets the ediProfiles editor to the profile and fires btnEDIFilter1_ItemClick. I'd rather go through the ribbon and the real click handler than call the component's loading code directly, because the wiring between the form and redEDIManagerComponent is what I want covered.

Loading is asynchronous, so every step that depends on data goes through server.WaitFor instead of reading straight away. The trips BindingSource sits inside the nested component, and I reach it with a dotted field path. I still need to confirm that Field follows dotted paths the way I'm using it. The test should pin down two things: no server errors, and exactly the saved trip's ReceiverTripReference "TP-2026-001" appears, nothing more. I don't expect to change any production code for this.